The method that returns the installments (parcelas) of a sale closes its reader and disconnects only when the caller enumerates every row. If the caller stops early, or a read or cast fails partway, the reader and the shared connection stay open. Later queries on that connection can then break. Cleanup must happen however the enumeration ends.

This method is an iterator. It runs the query and, if that fails, shows a MessageBox and leaves the reader null. It then yields a ParcelaModel per row inside a while loop. Only after the loop does it call reader?.Close() and _connection.Desonectar(). Code after a loop in an iterator runs only when the loop reaches its natural end. If the consumer breaks out, or calls something like First(), or if a GetGuid, GetDecimal or enum cast throws, those two calls are skipped. The reader stays open on the shared connection.

I'll wrap the read loop in try/finally and move Close and Desonectar into the finally. For an iterator, disposing the enumerator runs pending finally blocks, and foreach and LINQ both dispose it, so early exit is covered. A thrown read is covered too. I'm not using a using block because Desonectar has to run as well, and the sibling controllers for produtos, pagamentos, vendas and parcelas get the same try/finally shape. The null-reader path still goes through the finally, so the ?. stays. A test should take only the first item from a multi-row result and then check that the reader and connection are closed.